The hub's service client has no view of the session's bot list. If a bot's service status arrives before its queue thread runs, the bot's run state does not change. The trigger items thread also never receives the session's Win32 helper. The hub should record a bot's service status as soon as the report arrives.

In the CMgrSession constructor, mobjServiceClient receives the diagnostics object and is then handed to MyBase.ServiceClient. It is never given mobjBots. The only place the bots reach the service client's side is when the hub starts: mobjQueueItemsThread.StartThread gets both. So an UpdateBotServiceStatus call made before then probably has no bot collection to look in, and the bot's BotRunState stays as it was. The fix is to assign mobjBots to the service client in the constructor, next to Diag, so the link exists from construction onward. Relying on the queue thread to supply it leaves the timing gap.

When the hub starts, I also set mobjTriggerItemsThread.Win32Helper from FTWin32Helper before StartThread, so the thread has it from its first run. I still need to check that the service client exposes a Bots property and the thread a Win32Helper property. The test builds a CMgrSession and adds a bot for the local machine with id 1. It calls ServiceClient.UpdateBotServiceStatus(1) without starting the hub, and asserts that bot 1's run state is Offline.